SFX fades can overshoot their target: the volume steps past the requested level and then turns back on the next update, so it never settles. The fade should stop exactly at the target, the way music fades already do. The sound tests should also confirm that a reused sound channel delivers a completion event again on replay, and that a listener added and then removed is not called.

updateVolume in the jukebox SFX component moves sfxView.volume by gotoVolumeMod towards gotoVolume but never clamps. Whenever the step does not divide the gap evenly, the volume lands past the target. The next update then moves it back the other way, so it oscillates instead of settling. The comment there already points out that the music component clamps. I'll follow that pattern: after each step, snap to gotoVolume if the step crossed it. I'm not reworking how the step size is computed, because other callers may rely on it. In the sound test, the looped SFX sits at 0.5 after refresh. I'll call fadeTo(0.25f, 3), run update three times, and assert the volume equals 0.25 exactly. Exact equality is the point, because overshoot is the bug.

I'm also tightening the channel test. Right now it removes the listener before replaying, which hides whether a reused channel fires again. Instead I'll replay, check the channel is the same object, add the listener, and expect completes to reach 2. Then I'll replay once more, add and then remove the listener, and expect the count to stay at 2.